When reading a document's TLV entries, a failed request inside the loop throws an error but leaves the fiscal device port open, even when this call opened it. The port should be closed on that failure path so later commands don't find it still held.

Inside the loop over TLV entries, each entry is fetched with RunCommand(120, "16", i). A bad reply is checked with IsCommandBad(null, Text, false, false, "Ошибка запроса документа"), and the code then throws ArgumentException with Error. The third argument is false, so IsCommandBad never closes the port. The port this call opened earlier stays open once the exception leaves. The existing comment says this directly. I want to pass OpenPortFlag, which I take to record whether this call opened the port, so IsCommandBad closes it before the throw. I'm keeping the throw and not turning it into a return, because callers probably depend on the exception. I also don't want to close a port that was already open before this call, and passing OpenPortFlag instead of true should avoid that.

The result argument stays null, so no Status is set here. That matches the throw path. The comment needs updating to say the port is now closed first. A test should make one TLV request fail partway through the loop. It should check two things: that the exception still carries Error, and that the port is closed only when this call opened it.